Several data-loading methods in the DORVAVO namespace open a database connection, load the query results into a DataTable, and then leave the connection open. Under repeated calls this can use up connections in the pool. Each of these methods should release its connection once loading finishes.

Each affected method follows the same pattern. It assigns ocmd.Connection = oconn, calls oconn.Open(), loads the reader into a table such as rdtNestTransaction through Load(ocmd.ExecuteReader()), and sets blnRet to false if no rows came back. The first method even has a comment noting that Load does not close the connection, yet nothing ever calls Close. So the connection stays open until it is garbage-collected, and with many calls the pool can probably run dry. The fix is to call oconn.Close() right after the row-count check, inside the same block, in every method that uses this pattern. I will also remove the now-misleading comment.

A using block or a finally clause would also close the connection when an exception is thrown. That is a larger restructuring, though, and I don't know how the surrounding try/catch is laid out, so for now I am adding an explicit Close, and the exception path still needs a look. Close only runs after the table is fully loaded, so the loaded data and blnRet are not affected. A test should call each method repeatedly, more times than the pool allows, and confirm that none of the calls fail waiting for a connection.